Several test comments start with labels like "Job 11:", "Job 12:", "Job 13:" and "Job 14:". These numbers refer to some outside work list that means nothing to a reader of the code. Each comment should just say what its test checks, with no numbering. That keeps the comments meaningful and stops them going stale as the list of tests changes.

The test class has comments above facts such as PicLoadsCentresHitsAndDraws, RolePlaysOneTwoAndThreeClipsUpdatesAndDraws, UIHandlerAddsPlacesAndRemoves and GlobalBuildsResourcePaths. Each begins with a "Job N:" prefix before a useful description of what is verified. The rest of each comment already stands alone: Pic centring its origin with integer halves, Role reaching the player through each PlayAnimation form, UIHandler truncating the z-index, and resource paths inside the running assembly. So the only fix is to drop the prefix. Where the sentence then starts a comment, as with "resource paths", I capitalise its first word.

I considered renaming the tests or adding references instead, but the method names already describe the behaviour, and a number adds no information. The descriptions are worth keeping as they are, since they state details like the excluded hit-test edges. No code or assertions change, so behaviour and test outcomes stay the same. I'll still search the rest of the file for any other "Job" labels so the style is consistent. This fits alongside the small clean-ups elsewhere, such as using var and Vector3.Up.